The stopwatch and timer code uses vague local names. In the stopwatch, the paused span is called tempnum, and the displayed elapsed time is called remaint, which suggests time remaining. Rename these locals so each says what it holds, and make no change to behaviour.

When the stopwatch resumes, the handler subtracts out_stopt from out_resumet and adds the result to out_stoptime. That piece is the offset spent paused, but it is named tempnum. The tick code computes dt1 minus out_currenttime minus out_stoptime and formats it as hh:mm:ss:fff into Timer3. That value is the elapsed running time, yet it is named remaint, which reads like a countdown remainder. I'll rename them off and elapsed. The countdown's resume handler in another file uses tempnum for the same paused span, so I'll rename it off there too. The same pass also renames the countdown's a/b/c inputs and the ini temppath, so the vocabulary stays consistent.

These are local names only. The arithmetic, the format string and the fields stay exactly as they are, so nothing observable changes. One thing stays as it is: hh drops whole days after 24 hours, and the comments already note this. No new test is needed beyond confirming the build succeeds and that the pause and resume display still adds the paused span correctly.